On the main form's top row, the "Lettura grezza" button is probably too narrow for its caption, so the text is cut off. It needs to be wide enough to read in full. The other buttons, the exam-type combo box and the status label to the right must still sit in one row without overlapping, because the row's right edge and the status label cannot move.

Today the combo box `cbTipoEsame` starts at x 10 and is 210 wide, so it ends at 220. The four buttons come after it, created through `Pulsante` at x 230, 320, 410 and 500, which is a 90-pixel step. `lStato` starts at x 600. "Lettura grezza" is a much longer caption than the others, and `Pulsante` probably gives every button the same size. If I widen `bLettura` where it is now, it runs into `lStato`, unless it stays 100 wide or less. I don't want to move `lStato` right, because it already runs 350 wide to x 950, past the right edge of `pbBaricentri`. I also won't shorten the caption, since users know the button by that name.

My plan is to take the space from the left. I narrow the combo box to 200, so it ends at 210. I shift all four buttons 15 left, to x 215, 305, 395 and 485, which keeps the 90 step. Then I set `bLettura.Width` to 110 after the `Pulsante` call, so my width overrides whatever `Pulsante` applies. The button then ends at 595, leaving a 5-pixel gap before `lStato`. I need to check that `Pulsante` doesn't set AutoSize or resize the button later. I also need to check that the shorter combo box still shows its longest exam name. A test should check that `bLettura.Right` is at most `lStato.Left`, that no neighbouring controls overlap, and that the caption's measured width fits inside the button.